The range intersection check never tests whether the second range's end corner lies on the same sheet and file, or has the same grouping, as the rest. When only that corner differs, it returns a spurious overlap instead of none. Every corner should be verified, so mismatched ranges correctly yield no intersection.

The guard at the top of the intersection code is meant to confirm that all four corners share one Current (sheet and file) and one UseGrouping value. Right now it compares range1[0] with range1[1], range2[0] with range1[1], and range1[0] with range2[0]. The second comparison repeats what the other two already imply, so range2[1] is never checked. A range whose end corner points to another sheet, or uses different grouping, passes and gets an overlap computed. That is probably a copy slip on the index. Changing range2[0] to range2[1] in both the Current and the UseGrouping comparison links all four corners through equality, without needing a fourth comparison.

A test should build two ranges that match everywhere except range2[1].Current, and check that the result is null. A second case should do the same with only range2[1].UseGrouping differing. A case where all four corners agree should still return the expected overlap.